When a battle spell order is processed in the game client, a null entry in the order's construction resource stocks makes the resource refund loop throw a null reference exception. That aborts the spell handling. Null entries should be skipped so the remaining stocks are still refunded and processing goes on.

The loop over order.ConstructionResourceStocks already guards against the array itself being null. It does not guard against null elements. For each index it reads PropertyName and Stock and passes the negated stock to departmentOfTheTreasury.TryTransferResources on the contender empire's SimulationObject. A single null slot therefore throws before the loop can reach the later entries, and before the code that follows it runs. That later code iterates the spell definition's available BattleActionUser entries.

The smallest fix is to check each element for null inside the loop and skip it, which keeps the existing per-element transfer unchanged for valid entries. I prefer this to compacting the array up front because it changes no data the order carries. Why these orders contain nulls at all probably needs a look where the stocks are filled. A test should build an order with a null element between valid stocks. It should confirm that no exception is thrown and that every non-null stock is still transferred.